When a lane is disqualified because it isn't auto-start ready, RaceTiming throws a null reference exception if nothing has subscribed to the RedLight event. A DQ should work with or without a listener and still set the lights and disqualification state.

In the branches where autoStartReady is false for lane 0 or lane 1, RaceTiming marks the timeslip disqualified and then invokes RedLight directly. The existing comment admits this differs from elsewhere and that a subscriber is required. With no subscriber the delegate is null, so the call throws. LightOn(…, 6) and the disqualified flag then never run, and the lane is left half-disqualified.

I'll guard both invocations with a null check, the same way other RedLight calls are described as doing, rather than demanding a subscriber or adding a default handler. I'll also drop the comment, since it no longer holds. Lane 1 has the same unguarded call, so it needs the same fix. A test should trigger a DQ on each lane with no RedLight subscriber and confirm there is no exception, that timeslips[i].disqualified and disqualified[i] are set, and that light 6 is turned on. With a subscriber present, it should still receive the lane index.